The agent runtime tests contain a case that expects `RequestAsync` with a wrong pairing password to throw `HttpRequestException` with status Unauthorized. The suite should stop pinning that expectation, so it covers only the pairing behaviour the team currently relies on.

Right now `RequestAsync_with_a_wrong_password_reports_unauthorized` builds an `AgentRuntime` against `server.Origin` and sends a `PairRequest` with a fresh GUID, "CAJA-01" and "otra-contrasena". It asserts that the call throws `HttpRequestException` and that its `StatusCode` equals `HttpStatusCode.Unauthorized`. That ties the test to one HTTP status from the loopback fixture for a rejected password. The sibling changes are of the same kind: one input case is dropped from another test, `ClaimResult.Token` becomes nullable, and a response buffer limit is removed. So this is probably a pass to loosen expectations the team no longer wants to hold fixed.

I would rather drop the fact than rewrite it to expect some other outcome. I don't want to guess a replacement contract that nobody has defined. The approved-claim test and the verify theory stay as they are. Whether a wrong password still needs test coverage at some other level is something I still need to check.